The indicator's pulsing scale animation in IndicatorController does not behave as intended. The iTween ScaleTo calls ignore the intended speed and linear easing, so the indicator does not grow and shrink smoothly. The animation should run at RTTime speed with linear easing.

Both ScaleTo calls in IndicatorController build their parameters with iTween.Hash from a flat array of alternating keys and values. Right now the pairs are misaligned. "easetype" is paired with the string "speed", then RTTime becomes a key and iTween.EaseType.linear its value. So the ease type is the meaningless string "speed", no speed key is ever set, and RTTime probably ends up as a bogus key. I'm fixing it by re-pairing the entries: "speed" with RTTime and "easetype" with iTween.EaseType.linear. The keys stay as plain strings, in the same style as "islocal" and "oncomplete".

Both methods, the one that calls back to "Animate1" and the one that calls back to "Animate", have the same mistake, so both need the same fix. I'm leaving the "Scale" key's capitalization as it is. Whether iTween accepts it is unclear, and it still needs a look. A check should confirm that the hash holds "speed" mapped to RTTime and "easetype" mapped to linear, and that the two animations keep alternating.